The editor tests never check that deleting a group selection from its context menu can be undone, so a regression there would pass unnoticed. The main-menu click helper lives only in the editor tests, but the monitor tests now need it to disconnect and reconnect the device. The link-drag test also starts from a point that may not reliably sit on the output. Tests should cover these paths and be shared where it makes sense.

The group test currently lines objects up in a row and then a column, then goes straight to cut and paste. I want it to delete the selection through the group context menu's "Удалить", check that only one object is left, then use "Правка"/"Отменить" from the main menu and assert that objects 1 and 2 are again exactly a and b, in that order. Undo probably leaves nothing selected, so before the existing "Вырезать" step I reselect both views with AppendSelectedObject. That way the cut still works on the whole group.

The Menu helper here is private and walks MainMenuStrip. The monitor tests need the same thing for "Устройство" → "Отключить"/"Подключить", so I move it into the shared base class as protected, where it calls Ui.Click, and drop the local copy. For the link drag, the center of output 0 is probably covered by an input group's area, so the drag may not start from the output at all. Starting from the center of output 1, the middle of its label, avoids that. The assertion then has to expect a.Model.Outputs[1] on lockIn, not Outputs[0]. I'll leave a comment saying why that point was chosen.